The "frequently issued tools" lookup for an employee returns nothing during the early and late hours of the day. It looks at ISSUE and ISSRT transactions within a few hours either side of now. When that window crosses midnight, for example at 23:00 or 01:00, the lookup should still find the employee's usual tools. The 60-day cutoff should also behave the same on servers with any regional settings.

The query keeps transactions where DATEPART(Hour, Transdate) is at least the hour three hours ago and at most the hour three hours ahead. Both bounds come from DateTime.Now with hours added or subtracted, and only the hour is taken. At 14:00 that gives 11 and 17, which works. At 23:00 it gives 20 and 2, so the condition asks for an hour at least 20 and at most 2. No row can match. The query then returns no rows, and the method returns null instead of a ToolBag. The same happens from 21:00 through 02:59. I want to keep the hour-of-day approach, not switch to a full datetime range, because the intent is "tools this person takes around this time of day" over the last 60 days. So I compute fromHour and toHour once. When fromHour is at most toHour I join the two comparisons with AND. When the window wraps past midnight I join them with OR, so hours 20–23 and 0–2 both qualify. The combined condition needs its own parentheses so the OR does not escape the surrounding ANDs.

While editing the same Format call I also fix the cutoff date. It is currently formatted by DateTime's default ToString, which depends on the server culture. I'll pass an invariant ISO-style string instead so SQL Server parses it consistently.

Tests should cover midday, 23:00 and 01:00 to check the hour bounds and the AND or OR that gets chosen. A test under a non-English culture should confirm the date string.